Two things are broken in the constructor. Placing a block at a joint always puts down the first palette element, whatever the player has selected. Saving a car also skips taking its thumbnail. The selected block should be the one placed, and the thumbnail should be captured when the car is saved.

Today, when a joint is tapped, the constructor instantiates objs[0] at first_point's position and rotation and names the copy after objs[0]. A comment even says this ignores the current selection held in obj. So choosing, say, the second metal block from the palette has no effect. The fix is to instantiate obj and take its name. The device_id assignment after it stays the same. I should still check that obj is always set before a joint can be tapped, probably to a default at startup. Otherwise a null would slip through.

Further down, the routine ends by calling SaveCar() directly, so no thumbnail is taken. I'll start the CaptureScren coroutine instead. It is meant to capture first and then save, which I need to confirm in its body, since otherwise the car would never be saved. Because the coroutine finishes on a later frame, a test should wait before checking the saved data. Tests should also confirm that the block placed matches the palette selection, not the first element.